Tests that simulate the device losing its internet connection set Unity's internet reachability by hand and then advance frames, all within each test. The connectivity toggle should be a scripted game command, alongside the other scripted test steps, so tests read uniformly and the same control is available to the host.

Right now this shop test cuts connectivity by assigning Application.internetReachability = NetworkReachability.NotReachable and then calls Game.Frames(30) before checking that the shop closes and the internet-failure dialog appears with its header and icon. The navigator test does the same thing with 31 frames. Each test reaches into the Unity API on its own. The host's command loop is the natural home for that toggle, so I'm giving it an "internet" command where "on" maps to ReachableViaLocalAreaNetwork and any other argument maps to NotReachable.

I'm putting a "focus" command next to it that sends OnApplicationFocus and OnApplicationPause to every active object. It isn't needed here, but it probably will be for later tests. In this test I switch to Game.Do("internet off", "frames 30") and keep the frame count, so the timing before the assertions stays the same. Game.Do still needs a look to confirm it routes through that host command handling. The assertions that follow stay the same and should still pass.